Index price responses lose their fractional part. The current price comes through as a whole number, while open, high and low in the same message keep their decimals. Index values need the price parsed with full precision so that quotes and any comparisons against open/high/low are correct.

AssignValue reads the index code at position 3, the time at 4, and the price at 5. It reads open, high and low at 6, 7 and 8. The price goes through StringUtil.ToLong, so a value such as 1234.56 is cut to an integer, or perhaps fails to parse, depending on how ToLong handles a decimal point. It is then widened to double when it reaches SetPrice. The neighbouring fields already use StringUtil.ToDouble. The fix is to parse the price the same way, and to drop the doc comment that describes the truncation as expected behaviour.

SetPrice probably already takes a double, since the long was being widened. That still needs a quick check, along with any callers or subclasses that rely on the price being integral. Whole-number strings should parse the same as before, and empty or malformed input should follow ToDouble's default. A test should feed a fourteen-entry array with a fractional price at index 5 and assert that the exact decimal comes back, alongside open, high and low.